The cash payment control is hard to read because several names do not say what they hold. The callback run when the payment dialog closes is called `unAction`. The cast to the water-logging service is called `pos`. The handle of the "cash" plugin form is called `ppshandle`. The voucher print calls pass `PrintTypeEnum.Cash` for the merchant copy and `PrintTypeEnum.Print` for the customer copy, which reads backwards. Please give these clear names so the intent is obvious to maintainers. Printing, notification and logging behaviour must not change.

Today `uc_CashPayType` keeps a `PayChannelControl.ResultEnter` in a field named `unAction` and takes it through a constructor parameter `_unAction`. It invokes the callback after the dialog is disposed, whatever the dialog result. The order-logging step casts `cashService` to `ICashWaterService` into a local named `pos`, and only calls `AddOrderWaterItem` when the cast succeeds. When there is no master handle, the code walks `Application.OpenForms` looking for an `IPluginFormHolder` whose plugin form has the key "cash". It stores that form's handle in `ppshandle` and sends message 0 for the payment, then message 1 if the receipt printed.

None of these names reflect their role. `unAction` suggests an undo or cancel action, but the field is the result callback. `pos` suggests a point-of-sale object, not a water/logging service. `ppshandle` is unclear. I'll rename them to `resultEnter`, `waterService` and `cashFormHandle`. The constructor parameter becomes `_resultEnter` to match. These are private or local, so the only outside impact is the parameter name. Callers that pass it by name would need to follow, which is probably none, but I'll check.

The more meaningful part is the print type arguments in `PrintDoubleVoucher`. When `printConfig.IsShoper` is set, the seller copy is printed with `PrintTypeEnum.Cash`. The customer copy uses `PrintTypeEnum.Print`. The title print picks between the same two. The surrounding variables are already called `sellerResult` and `customerResult`, so the enum members are what's misleading. I want the calls to use `PrintTypeEnum.Merchant` and `PrintTypeEnum.Customer`, with the seller copy mapped to Merchant and the customer copy mapped to Customer. The enum itself is probably renamed alongside this. If the old members stay as aliases, both spellings must keep the same underlying values, so nothing keyed on them shifts. I'd rather rename the members than add new ones beside the old. Keeping both invites mixed usage.

The control flow must stay exactly as it is. The merchant copy still goes first. The customer copy still follows, after the existing `Thread.Sleep(5000)` in its delay branch. The title still runs after both vouchers, with its result ignored. The notify calls still pass the same handle, message numbers and pointer value. Only identifiers change, so the risk is a missed reference. Any code that passes `PrintTypeEnum` values by name has to be updated, and the compiler will flag those sites if the old members are removed. Any place that persists or compares the enum as a string is a different matter, because the name itself changes. That still needs a look.

Other files get the same treatment while I'm in this area. The module that pushes results to `pluginMainHandle` renames `orderId` to `orderIdPtr`, since it holds a pointer, not the id. It also renames the tick counter `sysTime` to `pauseTime` and `ass` to `assembly`. The reprint code in the cash plugin replaces `num`, `color`, `color2` and `color3` with `payMoney`, `couponDiscount`, `storeDiscount` and `totalMoney`. `tempArr` becomes `payTypes`. The voucher test switches to `PrintTypeEnum.Merchant`.

For tests, the existing voucher test should still show that a merchant print with a custom `PrintShoper` label ("门店存根") contains that label and not "商户联". Beyond that, a test should pin the mapping in `PrintDoubleVoucher`. With `IsShoper` set, the merchant type is requested first. With `IsCustomer` set, the customer type is requested. The title uses the merchant type exactly when `IsShoper` is true. With a fake `ICashService`, it is also worth confirming that `AddOrderWaterItem` is called only when the service implements `ICashWaterService`.